On the ozon order window, choosing "全部店铺" and clicking 同步订单 or 导入订单 passes no shop at all. Orders from our shops with API keys are not fetched shop by shop and are not tagged with their shop. The end date also cuts off orders placed later on the chosen end day. Ticking several rows of one posting sends that posting on more than once to 确认发运 and 打印面单. After 订单补全, the window re-queries and drops the 等待备货 filter it just set. All shops with keys should be covered, the whole end day included, each posting handled once, and the 补全 view kept.

Right now AMenuItemClick reads cmb店铺 and, when it says "全部店铺", sets the shop to an empty string. That one value goes to OZ同步, once per fulfilment mode, and once to OZ订单报告导入. So "all shops" really means no shop. Shops are configured in 店铺管理 with ClientId and ApiKey, so an empty shop probably can't pick credentials. The import tests expect each order to carry 北店 or 南店, and that can only happen if every shop is called in its own right.

The fix is a list of shops built up front. When the box says 全部店铺 or is empty, I walk DataTables("店铺管理") and take the ozonname of every row whose ClientId and ApiKey are both non-blank after trimming. A named shop gives a one-element list. If no shop has keys, I still add a single empty entry. The item then runs once without a shop and the function explains why it can't, which beats a silent no-op. Menu_tbdd becomes shop × mode, with each result line labelled by the trimmed "shop mode". Menu_drdd loops over shops, falls back to Vars("OZ_LastError") per shop, and prefixes each block with the shop name. I considered teaching the functions themselves to expand an empty shop. I chose not to: the other callers and the error text are per-shop, and doing it in the click handler keeps the messages readable per shop.

The date bug is separate. dtp结束 gives a date, probably at midnight, so anything placed on the end day after 00:00 falls outside the range. I normalise d2 to CDate(d2).Date, add a day, and subtract one tick. That runs after the Nothing fallback to Date.Now, so the default also becomes the end of today, which is harmless.

Checked rows can share a 发货号 because one posting holds several products. checkedNos must skip duplicates, or 确认发运 and 打印面单 process a posting twice and report an inflated count. The test expects "共勾选 2 单" for three ticked rows. The shipping code elsewhere marks rows by 发货号 with Find, which only touches the first match. It has to use Select and loop, so every product row of a shipped posting becomes 已发运.

Finally, the trailing Btn_cx.PerformClick re-runs the query for every item that does not exit the handler early. 订单补全 (Menu_ddbh) sets its own filter to 订单状态='等待备货', and the re-query wipes it out, so I skip the click for that item only. The doc comment needs updating to describe all of this.

Tests should pin down several things. With 全部店铺, FBS mode and end date 12/14/2026, both Menu_tbdd and Menu_drdd store 北店 and 南店 on their postings, and the message mentions 南店. After 订单补全, the table filter is still the 等待备货 one. Ticking three rows across two postings yields "共勾选 2 单", and both rows of 0112233446 end up 已发运.